The cancelReceive step in the example job doesn't really test anything. It waits for a receivingProgressChange event before calling cancelReceive, but a progress event left over from an earlier receive in the same session satisfies that wait right away. The cancel can then fire before the new receive is actually waiting on Revit. The wait should only react to events raised after the new receive starts, so the step checks what it claims to check.

WaitFor scans the whole Events list for the first entry whose name matches, and the payload's requestId too when one is given. Earlier steps in the Jobs example run receives, so their receivingProgressChange events are probably already in the list. The wait in the cancel section passes no requestId, so it most likely returns one of those stale events and cancelReceive goes out too early. Passing the new request id isn't an option here, because the call uses WaitFor with only a name, and I'm not sure progress events carry a requestId. I could clear Events, but later code such as PrintGroups and the test helpers read the full history. So I'll add an optional start index to WaitFor that skips events before it. The default is 0, so existing callers keep their behaviour. In the job, I record Events.Count before calling ensureAndReceiveClientData and pass that as the start.

Reading Count happens outside the lock while other threads may be appending, so the recorded index could be off by one at worst. That only widens the window toward older events, which is acceptable. The test helper that enumerates Events should also take the lock so enumeration doesn't race with appends. A test should check that the cancelled request's result status reflects an actual cancellation.